The shared state that carries the selected peer user's details between views has one odd member. The peer's email sits in a field called `dfyhemail`, while its siblings are named `PeerUserName` and `PeerDisplayName`. That unclear name makes the code harder to read and search. The email field should follow the same Peer naming as the others, with every reader and writer updated so behaviour stays the same.

In GlobalState, the peer user's details include the static strings `dfyhemail`, `PeerUserName` and `PeerDisplayName`. Two views in WebMail.Views write all three. One does it when a row is picked in `ItemDataGrid`, just before it opens `ChildWindow_dfyh`. The other does it when a publishing user is looked up. In this file, two constructors copy the three values into `EmailTextBlock`, `NameTextBlock` and `TitleTextBlock`. Two send routines also read the email into `str2` before building the mail from decoded strings. The email field's name is unclear and doesn't match its neighbours. I'm renaming it to `PeerEmail` so the three read as one group.

I'm keeping it a plain field rename and not wrapping the values in a property or a peer object. The other two fields are already plain static strings, so a narrow rename keeps the whole set consistent with the least churn. Because it's a rename, the compiler catches any reference I miss. Every use has to change together: the declaration in GlobalState, the two writers in WebMail.Views, and the four reads here. I should still search the project, including any XAML bindings or reflection-style string lookups, for leftover `dfyhemail` text that the compiler wouldn't flag. A test should check that after selecting a user, the child window shows that user's email and the send path gets the same address.